In the admin list pages, filtering by store number or store name returns the wrong rows or none at all. The rows belong to a store through SnStoreId, but the filter is applied to another store column. Store filters should match the store each row belongs to.

When StoreNo or StoreName is set, the query builder appends "StoreId in (select StoreId from StoreForCode/StoreForName ...)" to tiaojian. The comment above it says the real problem. These rows are joined to warehouses by SnStoreId, so a filter on StoreId is checking a column that does not decide which store a row shows under. The fix is to test SnStoreId against the same subqueries. I keep the subquery's selected column as StoreId because StoreForCode and StoreForName expose that column. The escaping with SqlEscape and the empty-string guards stay as they are. Once the fix is in, that comment no longer applies and should be removed.

The same mismatch appears in other controllers. One has three list actions that build sqlParam with StoreId and need SnStoreId. A transfer page filters with ToStoreNo and ToStoreName and should test ToStoreId. Other pages point at lookup tables that probably don't exist and need to be rewritten against the real tables. A test should pin down that a store code returns only rows whose SnStoreId matches. It should also check that code and name filters used together intersect.